The main window's navigation tree has nothing to work with from outside. It cannot have its rows bound, a node cannot be found by its caption, a node cannot be focused, the focused node's text cannot be read, and the tree cannot be batch-updated or fully expanded. The main form needs these to build the tree and to open windows from it, so navigation is unusable until they exist.

The tree control wrapper exposes its inner DevExpress TreeList and a few helpers, such as the one that expands the focused node, but not much else. `LoadTree` is still empty. The main form is being reworked: it now handles clicks on `navigationTreeList`, opens a form by the node's text, and then refocuses that node. It probably also refreshes the tree on load. All of that needs a small surface on the wrapper. The form could keep reaching through `.TreeList` for everything, and the click handler does read `TreeList.FocusedNode` directly. Thin forwarding members keep most callers simpler, though.

I'll forward `DataSource`, `Nodes`, `BeginUpdate`/`EndUpdate`, `ExpandAll` and `SetFocusedNode` to the TreeList. For lookup by caption I'll add an indexer helper that uses `FindNode` on `Text` and returns null when no node matches. `GetSelectNodeValue` returns "" when nothing is focused, so callers don't have to null-check. I still need to check that `TreeListNode` actually has a `Text` member usable here, because it usually reads cell values by column. A test should pin down three things: a missing caption yields null, no focus yields "", and setting the focus then reading the value round-trips.